Saving the attendance form is unreliable. Onayla pairs each repeater row with a student by walking the session dictionary, so if that dictionary changes between binding and saving, for example when the same page is open in a second tab, rows are saved against the wrong students. When a student already has a record for the chosen day, every record saved for that student reuses that one ID instead of only the matching record. The calendar's default selection also carries the current time of day rather than just the date. Rows must save against the students they show, and each record must keep its own identity.

Right now FillDevamFormu binds rptDevamsizOgrenciler from the OgrenciDevamsizlik dictionary held in session, and Onayla walks that same dictionary with a running indexer, reading row i's controls as belonging to the i-th entry. The summary comment admits this only works if the order has not changed since binding. Session is shared by everything the user has open, so another tab or another class selection can rebuild the dictionary before this page posts back. Rows then pair with the wrong student IDs and absences are written against the wrong pupils.

The fix I want is for the pairing to travel with the page. At the end of FillDevamFormu I store the ordered list of student IDs in view state under "OgrenciDevamsizlikKeys", and Onayla iterates that list instead of the session dictionary. I could add a hidden field to each repeater item holding the student ID, and that would be even more local, but it means changing the markup and the ItemDataBound handler. One list in view state is a smaller change that keeps the existing indexer-based lookups as they are. The session dictionary stays in place for the repeater and its ItemDataBound handler, so the header comment needs rewording to say which side uses which store.

To leave the loop body untouched I project each key into a KeyValuePair with a default code. That only holds if the body reads item.Key and nothing else. I still need to check that item.Value is not read anywhere below. If it is, the suggested code has to be fetched from the session entry rather than taken as the default. If view state has no list, for example when the form was never filled, I fall back to an empty list. Onayla then saves nothing rather than throwing. The count of stored keys should match the repeater's item count because both come from the same binding. Indexing Items[indexer] would still fail if they ever differ.

The second problem is inside the per-student save. When findByTransaction returns a row for the selected date, the branch that builds the record with the existing ID runs for every pass of the inner j loop. Every record built for that student then carries the same ID, so the later ones would probably overwrite or collide with the first. The existing row describes one record on one date, so only the first pass should reuse its ID, and the rest go through the branch that builds a new record. I am limiting that branch to j == 0 and correcting the comment above the lookup, which claimed the ID applies to every record.

In the calendar setup I am switching the selection from DateTime.Now to DateTime.Today. The range check still compares DateTime.Now against RangeMinDate and RangeMaxDate, so whether the default moves stays the same. The selected value just no longer carries a time of day that could leak into date handling. I am adjusting that comment to match.

Tests should cover a few cases. Open the form for one class, rebuild the session list from a second page, and then save the first page. Every row must land on the student it displayed. A student with an existing record on the selected date and several records in the inner loop should keep the existing ID on the first record only. A postback with no stored keys should complete without error and write nothing. The calendar's default selection should have a zero time component.